The Back key sometimes does nothing. On devices where rendering runs faster than physics, a Back press that lands in a frame with no physics step is never seen, so the "Press again to quit" toast does not appear and a second press may not quit. Every Back press should count in whatever frame it happens. The tests should also stop assuming one physics step per frame.

In the controller, the Escape check sits in the same per-physics-step method that pushes the flippers down with AddForce. That method is probably FixedUpdate. Input.GetKeyDown is only true during the frame in which the key went down. So when a frame runs no physics step, the press is lost. The fix is to move the Escape block into the per-frame Update method and leave the flipper forces where they are. Forces belong to physics steps; one-shot key events belong to frames. Moving the flipper forces into Update as well would tie them to frame rate, so I won't do that. The coroutine that arms the two-second window and the Application.Quit branch stay exactly as they are.

The test host now models frames that hold no physics step: six frames hold five steps. The flipper test therefore has to count forces per step, not per frame. That gives v − 5·500 while the button is idle, v + 5·2500 while it is pressed, and after release that total minus 5·500. The Back test should pin down that a press registers in every frame. It presses six times, waiting 2.1 seconds before each press so the window has lapsed. Each press must add exactly one toast, and quit must stay false. At least one of those presses probably lands in a frame without a physics step. The existing second-press-within-1.5-seconds check stays as it is.